The root namespace has been renamed from Velledex.VELRANEX to Velledex.CCS, and this file still imports the old Velledex.VELRANEX namespaces, so it no longer compiles against the renamed assemblies. It needs to resolve the same Common, Configuration and InformationModel types under the new root.

Right now this file, which declares the interface combining system loading, bulk edit and transfer gating with reference management, pulls its types from Velledex.VELRANEX.Common.Contexts, Common.Data, Common.ExternalServices.BulkEditDataSourceAccess.Interfaces, Configuration.Interfaces.Items.Reference and InformationModel.Fdi.Interfaces. The namespace roots are moving to Velledex.CCS, and the sibling files in this area get the same treatment, including namespace declarations and the ConfigurationReference alias. So these using directives point at namespaces that will no longer exist. The fix is to swap the root segment and keep every sub-path, so the same types resolve.

I could add alias directives or keep compatibility shims under the old namespace. That would hide the rename and leave two names for one thing, so a straight rename is cleaner. This file also needs a check for a namespace declaration or fully qualified names further down. I should search the project for any leftover "VELRANEX" text, including in project files. A build of the whole solution is the real test, and the existing tests should pass unchanged.